The item detail popup shows stale content when it is reused. If it is opened for an entry that has no inventory data, or with no data at all, it keeps the previous item's data. Shop buy slots beyond the current item's shop list still show the last item's offers. The period inventory list grows each time it is rebuilt, so entries repeat. Each time the popup opens or refreshes, it should show only the current item, and it should also pick up the inventory record for that item. Otherwise users see wrong or duplicated items and offers.

The popup is reused, and several pieces of state outlive a single showing. In both setup paths the code returns early when InData is null, and in one path also when the entry is not inventory-backed. It does this before touching m_Data or m_InvenDB, so the fields keep whatever the last item set. The refresh routine then reads m_InvenDB to count periods and uses m_Data for the shop branch. So it can render the old item. I'll clear both fields at the top of each setup path, before those early returns. In the refresh, I'll bail out if m_Data is null. Otherwise I'll look up m_InvenDB fresh from ItemManager by m_Data.m_ItemCode, so it always matches the current item rather than whatever a setup path left behind. The null bail-out comes after the mode objects are hidden, so an empty popup shows nothing.

The shop loop only writes slots below buylist.Count and says outright that later slots keep their old content. I'd rather hide them explicitly, and turn on each slot that gets filled, than clear their contents. Hiding is cheap, and it handles a list that shrinks from one item to the next. If buylist has more entries than m_BuyItems, the extras are still dropped, and that stays as it is.

Both coroutines append every PeriodItemDB from dict.Values into m_InvenList without clearing it first. A second run doubles the list. Clearing the list right before the loop fixes this, and the clear sits after the one-frame yield. A test should open the popup for an item with a long shop list and then one with a short list, checking that the extra slots are inactive. It should open it with null data after a valid item, checking that all mode objects stay hidden. It should also run the rebuild coroutine twice and confirm m_InvenList matches dict's count.